The downward gate's parts are known by two sets of names. Column, LeftTrigger and RightTrigger already exist, but the visual-file code uses the older FiveBlockColumn, TopTriggerLine and BottomTriggerLine, and the comment still says "top" and "bottom" trigger lines. The duplicate names should go so that each part has one name that says what it is, in code and in the comment.

The DownwardGatePart enum holds both sets of names right now. The switch in RoomObjectDownwardGateVisualFiles only matches the old ones. FiveBlockColumn maps to a five-block column. TopTriggerLine maps to a two-block row starting at the origin. BottomTriggerLine maps to one block at the origin plus one at x = −1. Any other value hits the InvalidOperationException arm, so a part described as Column, LeftTrigger or RightTrigger fails even though it is the same shape. I am removing the old members from the enum, which means this switch must move to the new names. Otherwise it does not compile.

The naming follows the geometry. The two-block row runs rightward, so it is RightTrigger. The row with a block at x = −1 reaches left, so it is LeftTrigger. I am updating the comment to match. The shapes stay exactly as they are. Only the labels change.

I also need to check every other reference to the removed members. The Describe lookup is one place to look. Serialized data is another, in case anything stores the part names as strings. A test should pin each part to its run list. Column should give a length-5 column at (0,0). RightTrigger should give a length-2 row at (0,0). LeftTrigger should give two one-block rows, at (0,0) and (−1,0).